The Dreamland result buttons (Share, Buy, Play, Back) no longer build against the reworked unlock screen. The unlock origin enum now lives inside the sequence description rather than directly on the unlock class. The buttons also still call the old audio wrapper and use share-location names that no longer match how the share screen describes where a share comes from. This script should compile again and behave as before. Buttons should appear under the same conditions, and each click should play the positive-button sound. A share should be tagged as coming from Dreamland or from the unlock sequence.

DreamlandButtons decides each frame whether to show Share and Buy. Share shows when the current sequence holds a new pet that has been collected and is ready for the next one. It is also held back when a share already happened, the player has at least 100 coins and the sequence origin is Unlocked. Buy is considered only when the origin is Unlocked. The Share click picks a share location from the same origin test. Every handler plays "button_positive" through WoloAudio. Because of the reworked Unlock, all of this now fails to compile. Origin is nested as Unlock.Sequence.Origin, with GameOver and Unlocked, and the old Unlock.Origin is gone. The other reworked screens (Dreamland, Unlock, Store, Tiraja_Try) play their sounds through MelvovexAudio.

The fix is to follow the new names rather than add a shim. I could re-expose an Origin alias on Unlock. But Dreamland.Move already passes Unlock.Sequence.Origin.Unlocked into Interface.UnlockSequence, and Unlock.Continue compares against Sequence.Origin.Unlocked. A second spelling would only invite drift. So all three origin comparisons here move to Unlock.Sequence.Origin.Unlocked, and the four audio calls move to MelvovexAudio.WEvent with the same arguments.

The share call keeps its shape: an Unlocked origin still takes the first location and anything else the second. What changes are the location names. Create becomes DreamLand, which matches a sequence started by Dreamland's machine. Quest becomes Unlock, for sequences from elsewhere, probably the game-over path. I still need to check that Interface.ShareLocation defines exactly those two members and nothing else reads the old ones. The newpet flag is passed through unchanged.

The rest of the logic should not move. The 100-coin threshold, the shared flag reset in Play and Back, and Continue(true/false) all stay as they are. A test should pin down four things. With an Unlocked origin and a collected new pet, Share shows only until shared, unless coins are under 100. Buy follows the Unlocked origin as before. Sharing from a Dreamland sequence reports DreamLand, while one from GameOver reports Unlock. Each button fires "button_positive" once.